Inside a generic method with a `new()` constraint, a lambda `() => new T()` converted to an expression tree does not come out as a plain `New` node today. It should produce a `New` expression for the type parameter, so the tree prints as `() => new List`1()` and compiles and runs. That matches how parameterless `new` already behaves for concrete types.

In the branch that turns a method call into an expression tree, the code builds the argument list through `ListToArray(call.ArgumentsExpr)`, converts each argument with `ToTree`, and assembles an array and type list for a call factory. A `new T()` on a type parameter is bound as `Activator.CreateInstance<T>()`, so it reaches this path. The expression tree probably then shows a method call rather than an object creation. That differs from what users expect and from the `New` node that `new SP()` already gives for a struct.

I'll detect the case before the arguments are converted. The expression's `TypeSym` is a `TYVARSYM` and its `TreeNode` is a `NEW` node. In that case I emit `Factory(tree, exprType, "New", TypeOf(expr.TypeSym, tree))`, the `Expression.New(Type)` overload. Checking the syntax node kind keeps a user's explicit `Activator.CreateInstance<T>()` call in source as a real call. I also guard against a null `TreeNode`.

A test should instantiate `G.Make<List<int>>()`. It should check that the tree prints `() => new List`1()` and that the compiled delegate returns a fresh list with `Count` of 0.